Several operations still ask for content and layout using values the content layer no longer uses. The prefetch before a browse asks for "Authored" coverage, and placeholder insert-option lookups default to "All" layout mode. These should request whole-item coverage and the final layout, so that insert options and prefetched data match what users see.

Right now the browse prefetch in this operations file builds a ContentPrefetchName for the owner with ContentPrefetchCoverage.Authored. GetPlaceholderSettings defaults its layoutMode to LayoutMode.All. The coverage and layout enums have probably been reshaped. Sibling code is moving to ContentPrefetchCoverage.Item and Full, and IsAllowedIn now defaults to LayoutMode.Final. I want to use Item for the owner prefetch, as the stored-entries prefetch elsewhere does, and make Final the default here. That keeps GetPlaceholderSettings and IsAllowedIn reading the same layout when callers leave the mode out. I could keep the old default and map it inside the method, but that would let the two lookups drift apart.

Callers that pass layoutMode explicitly are not affected, but any that depend on the default now get the final layout. I still need to check those callers. A test should confirm two things. First, that GetPlaceholderSettings with no mode gives the same components as an explicit Final call. Second, that the browse prefetch requests Item coverage for the owner's store, native id and locale.